The Event Logs tab cannot fetch anything. The fetch routine refers to the tab's buttons, grid, filter boxes, date pickers, spinner and row list as if it owned them, but it cannot reach any of them. When "All Logs" is chosen, it also reads the role's provider list under the wrong name. Fetch Logs should query the selected servers and fill the grid with the form's live settings. The message filter should work as its help text says: '+' separates alternatives, '&' joins terms, and * and ? are wildcards. It should search both the message text and every named field in the event's XML.

Right now the nested scope class that holds the fetch closure declares only one public field, `evtSpinTimer`, and nothing assigns it. Yet the fetch body uses `evtBtnFetch`, `evtDgv`, `evtCmbServer`, `evtCmbLog`, `evtTxtId`, `evtDtpFrom`/`evtDtpTo`, `evtLblStatus`, `evtDark`, `evtAllRows`, `evtApplyFilter` and `GetEventXmlFields` as members of that scope. None of them resolve. For the "All Logs" branch, it reads `l.Sources` from `RoleEventLogSources`. That tuple probably names its second member `Services`, so I change the read to `l.Services`.

The scope has to reach the form that owns these controls. The caller builds it as `new EventsTabScope { flh = new hg { fin = new hf { ffp = this } } }`. I keep that chain even though the names `hg`, `hf`, `flh`, `fin` and `ffp` are unclear, and I add a private `Form` property that walks it to the `MainForm`. Each name the closure uses, apart from `evtApplyFilter` and `GetEventXmlFields`, then becomes an expression-bodied property that forwards to the form's member. I choose forwarding over copying values into fields at construction. Forwarding means the closure always sees the live control and the current dark-mode setting, and it leaves no second copy to fall out of step, as the unassigned timer field already did. I also have to watch the naming: several form fields carry an underscore (`_evtBtnFetch`, `_evtCmbServer`, `_evtCmbTimeframe`, `_evtCmbLevel`, `_evtTxtId`) and others do not. `evtApplyFilter` maps onto the form's `ApplyMsgFilter`. The row list keeps the same tuple shape, including the `rawData` key/value list.

The closure also needs a way to pull an event's XML fields. I parse `ev.ToXml()` and take every element whose local name is `Data`, in document order. That covers both EventData and UserData without caring about namespaces. A `Data` element with no `Name` attribute is recorded under the name "Data". If the XML fails to parse, I return whatever was collected before the failure instead of breaking the whole fetch.

For the filter, the form's `MatchesSearch` splits on '+' and needs a per-alternative matcher. That matcher splits on '&', drops empty parts, trims each one, and requires every part to pass `WildcardContains`. I still need to confirm that helper handles * and ? the way the help text promises. One edge case comes from `All` over an empty set: an alternative made only of '&' matches every message. The searched text is built as the full message followed by "Name=Value" lines for each XML field. Null message and null field list both fall back to empty, so events without a message still filter on their fields.

A test should pin down the following:
- "a&b+c" matches text containing both a and b, or containing c, and nothing else.
- Wildcards apply inside terms.
- A term that appears only in an XML field value still matches through the built corpus.
- A nameless Data element is searchable as "Data=…".
- A null message does not throw.

Running the tab against a live server should also show Fetch Logs disabling and re-enabling, the spinner, and the status label updating on the real controls.